Updating a bankroll's statistics from its campaign does not work. The call to the update procedure supplies fewer values than the procedure needs, and it never passes which bankroll to update. The bankroll's stored totals should come out matching its campaign after an update.

In BankRoll's UpdateStatistics, the code reads the Campaign and builds the call string for cbpUpdateBRStatistics. That string has seventeen placeholders, and ReplaceParameter is called on it with "bankroll_id". It then passes a list of OleDbParameters holding only the statistic values, from total_deposit through winloss_hourstddev. With OLE DB the placeholders are positional. The procedure's last input, the bankroll id that its WHERE clause filters on, is probably never bound, so the call fails or updates nothing. The campaign services have the same problem with the campaign id in their statistics update, and that gets the same fix.

I'll make the call take eighteen placeholders and append bankroll_id as a BigInt after winloss_hourstddev. It goes last because the statement's key parameter sits at the end. I'm not relying on ReplaceParameter to put the id in, since the other calls are moving to explicit parameters. I still need to confirm that the stored query's parameter order matches. A test should update a bankroll whose campaign has known totals, then check that exactly that bankroll row changed.